There is no end-to-end test covering user administration. Nothing checks that a user created through Configuración > Administración > Usuarios, and then edited there, is actually usable: that it can sign in and can be chosen as a recipient of notifications. Regressions in the maintenance screen, in how roles are stored, or in the sign-in lookup would slip through unnoticed. I want a test that drives the real screens like an administrator would, creating the user, giving it a role, editing it and saving. It should then confirm the user appears among notification recipients and gets a working session.

The test class already exercises other screens through the Pantallas helpers: showing forms with messages suppressed, finding controls by name, invoking click handlers, and calling private methods. A nearby test opens the log window on a direct connection. User maintenance has nothing like it, so I'll add a Fact that follows the administrator's path through frmUsuariosMant, frmNotificacionesSeleccion and frmAccesoKC, and then checks the resulting global session state.

For creation I open frmUsuariosMant with id 0 and the current programme, VarGlobal.nGPrograma. I fill txtLogin, txtNombre, txtApellido1 and txtEmail. For the role I don't try to click "Añadir fila", because that probably opens a node or profile picker. Instead I add a row directly to the DataTable bound to dgvRolesNodo, with the fields that button seems to leave: fkNode_id, fkNode_name, fkProfile_id, fkProfile_description, owner false, and an empty id. I should still check that those column names match what the form binds. After pressing btnAceptar_Click I read mant.IdUs to get the new TUID. Then I reopen the form with that id, type a phone into txtPhone and accept again. That covers the edit path, where the existing role rows are reloaded and saved a second time. A double insert or a lost role there would make the later assertions fail.

Next, frmNotificacionesSeleccion in TipoNotificacionSeleccion.Usuarios mode must list a row in dgvUsuarios whose TUID is the new id and whose TUNOMBRE is "Lucía Romero". That also checks that the display name is built from name plus first surname.

For sign-in, I want the real code path, not a direct query. UsuariosHelper.ValidaUsuario("lromero") should return 1. Passing the lowercase login against the stored "LROMERO" deliberately covers case-insensitive matching, which is probably what the sign-in server's subject looks like. Then I call the private ValidaUserApli on a frmAccesoKC, passing VarGlobal.valoresKeyCloack.KCUserName, and expect DialogResult.OK. I'm assuming the session fixture or ValidaUsuario leaves that username set to the user just validated; this needs confirming, otherwise I'd pass "lromero" explicitly. Afterwards nGUsuario, nGPrograma, nGRol, programa.cp and nGGestor should equal tuid, 1, 1, 1 and 0. Those values follow from the role on node 1 with profile 1 and no manager.

Sign-in overwrites the globals, so the body goes in try/finally and calls bd.IniciarSesion() again at the end. That restores the administrator session for the tests that follow. Every form is disposed through using. Because each Show and Aceptar is wrapped in SinMensajes, a validation MessageBox cannot block the run. It would show up later as a missing row or a wrong IdUs instead. No production code has to change for this; it is purely a test addition.